The order tests on the home screen wait for the order card and for the "repeat last completed order" view by checking only each view's own Visibility flag. A view can have that flag set to Visible while a hidden ancestor keeps it off screen. The tests then go on to read it or tap it too early. The waits should only pass once the view is actually on screen for the user.

Today the home-order check waits until homeOrderCard's Visibility equals ViewStates.Visible and numberTextView shows the expected number. The repeat-order test waits the same way on repeatCompletedOrderView and then clicks it. Visibility describes only the view itself. If the card's parent block is still Gone or Invisible while the refresh settles, the wait can pass too early. For the repeat view in particular, the test then performs a click on something the user could not see. Android's IsShown fixes this: it is true only when the view and all of its ancestors are visible and attached. So the fix is to replace those two conditions with IsShown. The same swap is going into the home banner and the carousel tests, and the loyalty-card test gains an IsShown condition, which keeps the waits consistent.

I leave the assertion that homeOrdersBlock is Gone on its own Visibility, because there the test really does mean that this block itself is collapsed. The number-text check stays as it is. The tests should still pass on a correct build. They should no longer pass early when an ancestor is hidden.